The observing-log test in DataTests opens the observing log window twice: once to check the entries after a warm start and a GoTo, and again after clearing, to check that the log is empty. The two reads are written separately and wait for different things. The first waits only for the list to have items. The second waits for the window title. I want both reads to behave identically, waiting for the form to finish loading before collecting its items, so the test is consistent and easier to maintain.

Right now the first read registers WhenShown for "FormObservingLog", pumps until ListBoxObsLog has more than zero items, copies them into items, and closes the form. Then it clicks Main.MenuObsLog. After the clear, a second copy of that logic does the same, except it clears items first and pumps until the form's Text equals "Diario osservativo del Gemini:". Waiting on the item count only works when the log is not empty, which is probably why the second copy waits on the title instead. The title condition works for both cases, so the two copies have drifted apart for no real reason.

I'll capture the whole sequence in one local Action named readLog. It clears items, registers WhenShown with the title wait, iterates the list, closes the form, and clicks the menu. Both call sites then run readLog, which removes the duplication and the inconsistent wait. I'm keeping it as a lambda inside the test and not adding a helper to Ui, because it depends on test-local state and on this one form. In the same pass I'm generalising WhenShown with an optional count and a list of handled forms, and rebuilding Answer on top of it. Answer's existing uses of count, such as the count of 2 around the clear, still need to give the same results. Inside the rebuilt Answer, DialogResult is now set before the caption and text are returned, and that is fine.

The tests should confirm that the first read still finds the Warm Start and GoTo Deneb entries dated today, and that the read after the clear gives an empty list.